The COM interop declarations in this GeoprocessingUI file spell out their type-library and class-interface settings as casted integers: a value of 2 for TypeLibType on the coclasses, 0 for ClassInterface, and 256 for TypeLibType on the interface. A reader has to check the doc comments, or memorise the numbers, to know what each attribute means. Other files in the namespace are being moved to the named enum members, so this file is now the inconsistent one. The wanted result is that the attributes read by name and the comments describe them by name, with no change to the attribute values the compiler emits.

Right now each coclass in this file (ArcToolboxClass, ArcToolboxExtensionClass, ArcToolboxDockWndClass, GPCommandWindowClass, GPToolCommandHelperClass) carries TypeLibType(((short)(2))) and ClassInterface(((short)(0))). The interface further down carries TypeLibType(((short)(256))). Both TypeLibTypeAttribute and ClassInterfaceAttribute have constructors that take a short, and that is why this compiles. Nothing here is broken at runtime. The trouble is that the code can't be read on its own terms. The first class's summary and the interface's summary exist mostly to explain that 2 means creatable, 0 means None and 256 means OLE-automation compatible.

Both attributes also have constructors that take the enum. TypeLibTypeFlags.FCanCreate has the value 2, FOleAutomation has 256, and ClassInterfaceType.None is 0. Switching to those members gives identical attribute values in metadata, so creation, the CLSIDs in the Guid attributes, and the vtable layout of the IUnknown interface all stay exactly as they are. This is purely a readability and consistency change. It follows what is happening in the neighbouring Md*CtrlClass file, where TypeLibType(2) is becoming TypeLibType(TypeLibTypeFlags.FCanCreate) and ClassInterfaceType.None is already used.

I thought about leaving the numbers in place and just making the comments better. That keeps the meaning in two places that can drift apart, and it leaves this file styled differently from its siblings. I also thought about dropping the casts and writing TypeLibType(2) the way the other file does now. But that file is moving away from bare numbers, so matching its old form would be going backwards. The enum form reads best, and it is checked by the compiler.

Next, the comments. The first class's summary says "TypeLibType 2 is the creatable flag and ClassInterface 0 means None". Once the attribute reads FCanCreate, that sentence restates a number that no longer appears in the code, so I'll reword it in terms of FCanCreate and ClassInterfaceType.None. The interface's summary says "TypeLibType 256 marks it OLE-automation compatible", and that becomes FOleAutomation. The rest of that comment still holds and I keep it: the part about InterfaceIsIUnknown giving a vtable interface, and the warning that the order of the getters and setters fixes the slots. The other class summaries talk about behaviour (events, IDockableWindowDef members, SetToolByName) rather than the numeric values, so I leave them alone.

As for edge cases, the one thing to be careful about is picking the right enum member. FCanCreate has to be exactly 2 and FOleAutomation exactly 256. Getting that wrong, for example with FDual or FDispatchable, would quietly change the emitted metadata. The file already has using System.Runtime.InteropServices, which is where TypeLibTypeFlags, ClassInterfaceType and ComInterfaceType come from, so no new imports are needed. Since the ESRI namespaces are declared in the same scope, I should make sure nothing there defines a conflicting type called TypeLibTypeFlags.

For testing, the part worth pinning down is metadata equivalence. A reflection check would read the TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value on each of the five classes, and on the interface with Guid 24AF691B-2D70-11D7-8396-00B0D0787ACA. It would confirm the values are FCanCreate, None and FOleAutomation, which is numerically 2, 0 and 256 as before. It would also confirm that each Guid is unchanged.